The suffix-handling code that decides whether to put back a trailing "e" uses two regex variables named srx and srx2. The names do not say which pattern each holds. They should be renamed for readability, and behavior must stay exactly the same.

In this block, srx is built from doubleEnderSuffixes. When it finds any match in restOfWord, srx2 is built from suffixlessEnders (the \w*(b|c|g|l|r)(at|et|ut)\b pattern). If that also matches, an "e" is appended to restOfWord. The logic is fine. The trouble is that srx and srx2 only hint at a sequence and tell the reader nothing about what is being tested. I'm renaming them after the patterns they wrap, doubleEnderRegex and suffixlessEnderRegex. That keeps the pairing with the string variables obvious.

This is a pure rename inside the method's local scope. The patterns stay the same, as do RegexOptions.IgnoreCase, the Matches(...).Count > 0 checks, the nesting and the try block. Because the variables are locals, nothing outside the method refers to them. I'll still scan the rest of the method for any other use of srx or srx2 so none is left dangling. If there is an existing test on words such as "location" or "regulation", it should give the same output afterward. That is all a test needs to confirm.